When TYPE1 is below 100 (one or two digits), the code that extracts its last three decimal digits throws, so the page fails to populate. Short values should simply be used whole, so small type numbers produce a result instead of an exception.

Right now `three_digit` comes from calling `Substring` on `type.ToString()` with a start of `Length - 3` and a length of 3. For any value from 0 to 99 the string has one or two characters. That makes the start index negative, and `Substring` throws `ArgumentOutOfRangeException`. The comment already admits this. A two-digit negative like -12 gets through only because its string "-12" is exactly three characters long.

My fix is to clamp the start index at zero with `Math.Max` and use the single-argument `Substring` overload, which runs to the end of the string. Strings of three or more characters still yield their last three characters. Shorter strings are returned whole, so 7 becomes 7 and -5 becomes -5, and `Convert.ToInt32` parses them. I prefer this to a try/catch or a separate length check because it keeps one expression and doesn't hide other errors. I would also update the comment to match.

Tests should pin 4711113 to 113, plus 0, 7, 99 and -12, and confirm none of them throw. Whatever uses `three_digit` afterward with `cv_short_type` still needs a look to confirm small values lead to the intended label.